The expedition service proxy does not yet forward three operations that the wrapped expedition service offers: listing diffusion names, running an asynchronous analysis of a file's contents with a cancellation token, and counting graphs that have diffusion problems. Callers going through the proxy need these calls, and failures should be logged and returned as error results the way the proxy's other operations already do, instead of surfacing as exceptions.

ExpeditionServiceProxy is a sealed partial class that implements IExpeditionSimple and delegates to InnerExpedition. Its existing methods wrap the inner call in a try/catch, write the exception with Journal.EcrireException and return an error result built from it (for example new RetourAvecErreur(e, true)). The three operations are probably now required on the interface, or callers that used to rely on other services now need them through the proxy. I follow the same pattern. LancerAnalyseContenuFichier is async and awaits the inner Task. That matters because an exception thrown from the inner task is only caught if it is awaited inside the try block. On failure it returns RetourAvecListErreur<ScanInfoClasseur>(e, true). CompterNombreGrapheAvecProblemeDiffusion is synchronous and returns RetourAvecListErreur<int>(e, true).

GetNomsDiffusions returns the inner enumerable directly without a try/catch. If that enumerable is lazy, errors will show up only when the caller enumerates it, so whether to guard it still needs a look. Cancellation also needs thought: an OperationCanceledException would be caught by the general catch, logged and turned into an error result rather than rethrown. Tests should check that each method forwards its arguments to the inner service, that an exception thrown by the inner call (including a faulted task) comes back as an error result and is logged, and what happens when the token is cancelled.